Loading a stored load type whose element type is the Chinese edge label "板/平面应力单元(边)" fails with "Element Type Error". The Chinese face label is already accepted. Edge-type load types saved under a Chinese-locale setup should resolve to EDGE, the same as the English "Plate/Plane Stress(Edge)".

The component reads ELEM_TYPE from the stored load type's JSON and uses it to override the user's FACE_EDGE_TYPE choice. Face matches either the English "Plate/Plane Stress(Face)" or the Chinese "板/平面应力单元(面)". Edge matches only the English "Plate/Plane Stress(Edge)". Anything else throws "Element Type Error". So an edge load type created under a Chinese locale lands in the throw, even though it means the same as the English edge case. That asymmetry looks like an oversight.

The simplest fix mirrors the face branch and adds "板/平面应力单元(边)" as a second accepted string for EDGE. I'm sticking with the string comparisons rather than something like a lookup table, because the code already uses them for face and a table is more than two branches need. The comment above should say four accepted strings instead of three. Tests should check that each of the four strings maps to the right FACE or EDGE value, and that an unknown string still throws.